The local notification code in the Android dependency service uses misleading local variable names, which makes it harder to read and maintain. The Intent that targets LocalNotificationReceiver is named as if it were an alarm builder. The NotificationManager obtained from the system service is named as if it were a notification channel, in both channel-creation methods. Anyone reading the scheduling, cancellation or channel setup code has to stop and work out what each variable really holds. Please rename these locals to match what they hold. Behaviour must not change at all.

This class schedules a delayed notification by building an Intent aimed at LocalNotificationReceiver. It attaches the notification under the "LocalNotification" extra, wraps it in a broadcast PendingIntent keyed by the notification ID, and hands it to _alarmManager.Set with an ElapsedRealtime trigger. The cancel path loops over LocalNotificationHelper.LocalNotificationIDs. For each ID it rebuilds the same kind of Intent and PendingIntent with UpdateCurrent, then passes it to _alarmManager.Cancel. Two more methods fetch the NotificationManager system service, look up the ALERT_CHANNEL_ID or NORMAL_CHANNEL_ID channel, and create it if the lookup returns null.

The problem is naming, not logic. In both alarm paths the Intent is called alarmBuilder. It is not a builder, and it is not the alarm. It is the broadcast Intent delivered to the receiver, and the PendingIntent wrapping it is what the AlarmManager holds. In both channel methods the NotificationManager is called alertNotificationChannel. That is wrong twice over. It is a manager, not a channel, and in the normal-channel method it has nothing to do with alerts. It also sits right beside a local called channel and another called notificationChannel, so three similar names refer to two different kinds of object.

I will rename the Intent to receiverIntent, because it names what the Intent is for: it targets the receiver. I will rename the manager to notificationManager, the usual name for that type. I considered inlining the Intent into the GetBroadcast call. I am not doing it, because the PutExtra call needs the variable. I also considered pulling the duplicated Intent construction into a shared helper, since scheduling and cancelling build it the same way. That is a reasonable later step, but it is a structural change, and this task is meant to be rename-only. Keeping it rename-only makes the edit easy to check.

Every use has to change together. In each alarm path that means the declaration, the PutExtra call, and the argument to PendingIntent.GetBroadcast. In each channel method it means the cast assignment, the GetNotificationChannel call, and the later CreateNotificationChannel call. The alert method builds audio attributes and a sound URI between the lookup and the create, so the final CreateNotificationChannel sits further down and is easy to miss. The names are locals inside separate methods, so using the same name in both methods causes no clash. I should still confirm that nothing else in the class, such as a field, is already called notificationManager or receiverIntent, which would make the new local shadow it.

Nothing the system can observe should change. The extra key stays the same, the request codes stay _notificationID and notificationId, and the flags stay pendingIntentFlags when scheduling and PendingIntentFlags.UpdateCurrent when cancelling. The channel IDs and resource strings also stay the same. Cancellation depends on the rebuilt PendingIntent matching the scheduled one, and that matching depends on the request code and the Intent's target, not on variable names. So scheduling and cancelling behave exactly as before.

No new test is really needed for a local rename. Compiling is the main check, because a missed occurrence would fail the build. If there are device or instrumentation checks, they should still show three things. A scheduled notification fires through LocalNotificationReceiver, cancelling removes pending alarms for every ID in LocalNotificationIDs, and both channels are created only when missing.